When a formula uses the same address on two sheets, for example =B1-Sheet2!B1, the generated code gives both references the same name, so the output computes the wrong thing. Each sheet's cell should get its own argument. Tracing a formula that refers to itself should also end cleanly.

The name lookup in SourceGen now compares a cell's C.Ref, and an argument's reference with its sheet prefix cut off, against either the local or the external form of the reference. Because the sheet is dropped on both sides, B1 on the function's sheet and Sheet2!B1 both match whichever entry comes first. The generated code then uses one name for two different cells. Adding a tie-breaker on top of the stripped comparison would be fragile. I'd rather compare fully qualified keys. If node.Nodes[0].text is empty the reference has no sheet, so I qualify it with HandleProps.parent.Worksheet plus "!" plus the local form. Otherwise I use the external form. On the other side I build C.Worksheet plus "!" plus the ref, and I use the argument's "Sheet!Ref" as it stands. The same fix belongs in the struct-style generator, which prefixes names with input. or output.

While I'm in that code, names that contain a space should come out with underscores, so they match how they are declared. A test should pin that the sheet-local B1 resolves to Flow and Sheet2's B1 to its own argument. A second test should pin that TraceTree on B2 = B2+B1 yields exactly Flow and B2. How TraceTree treats self-reference still needs a look.